When chips inside an if/else block or a loop-type block are repositioned, the block's end chip lands in the wrong place. It overlaps the last inner chip or is computed from stale positions. The end chip should sit below the bottom of the last chip in the block, and the layout should stay consistent after edits.

In the if/else branch, after IfElseRePositionEx, pos_y is taken from the Y of the last chip before the end chip when FirstArray has items. That is only the top edge of that chip. Anything placed relative to pos_y then overlaps it, because its height is ignored. The loop-style branch (sub-kind above 110 and below 190, excluding 140) does add the height. But it computes end_pos_y before RePositionArray moves the FirstArray chips. So EndChip.PreChip's location is read while still stale, and the end chip is placed relative to where the last chip used to be.

The fix keeps the existing approach of deriving the position from PreChip and corrects the two errors. The if/else case needs the height added, matching the loop case. The loop case needs end_pos_y computed after the array has been repositioned. The SecondArray path in the if/else branch still needs a look for the same top-edge-only mistake. A test should cover both block types with inner chips of differing heights, before and after moving the block. It should check that the end chip's Y equals the last inner chip's bottom plus LINK_HEIGHT in the loop case.